The physical stock worksheet report in dlgRptStockPhyWorksheet builds its item query by pasting the branch, kitchen and optional category values straight into the SQL text. Other screens are moving their queries to parameter-bound values, and this report should do the same. The printed worksheet must stay unchanged: same items, same filters, same stock quantities and the same ordering. The query text should stay fixed no matter which kitchen or category is picked, with the values passed to the database separately.

Today PrintData returns early if no kitchen is selected. Otherwise it builds szWhere by concatenating gnBchid and CInt(cbKtn.SelectedValue). It appends a stoitmCatid clause only when cbCat.SelectedValue is present and numeric. Then it calls mdSqlComm.mdSQLFillData with the finished string. The values are already converted to integers, so the output is correct. The issue is only that the values sit inside the SQL text rather than being bound, which differs from how the sibling forms are being reworked.

I'll use the same helper the other forms use, mdSQLFillParam, which takes the SQL, the target table and then alternating name/value pairs. The filter is conditional, so I won't pass a fixed argument list inline. I'll build a List(Of Object) seeded with the @bchid and @ktnid pairs, and when the category condition holds I'll append the " AND sia.stoitmCatid=@catid" clause and add the @catid pair in the same step. Then I'll pass lstParam.ToArray. One alternative would be to always pass @catid with a dummy value, as frmStockPriceAdj does with @ktnid. I prefer to keep the parameter list matched to the clauses actually present. Another alternative is the mdSQLAddParam style seen in DispDetail, but for three fixed names, explicit names read more clearly. The correlated subquery uses sia.bchid, not a literal, so it needs no parameter.

The edge case is the category. It must be bound only when IsNumeric passes, so an empty or "ALL" non-numeric selection still gives no category filter. A test should check that the report prints the same rows, with and without a category chosen, as it did before.